Event ids from 229 up to 240 are now meant to have real messages in every language, but the tests still expect them to fall back to "Reserved". The tests should be brought in line, still checking the raw-id fallback for ids outside the tables.

The message tables are parallel arrays read with one shared index. The comment on them says each table must keep at least 228 entries, and that is about to become 240. The test EventMessageOutsideTheTableNamesTheRawId checks the fallback text by passing 229 to languages 0 and 4 and 240 to language 2. It expects "W229 - Reserved", "W240 - Reserved" and the Japanese "W229 - 予約済み". Once the tables reach 240 entries, those ids are probably inside the tables and resolve to real messages, so these assertions would fail for the wrong reason.

Rather than delete the cases, I move the probes past the new end. I use 241 for languages 0 and 4, which pins the first id after the table and catches an off-by-one at the boundary. I use 300 for language 2, which covers an id well beyond the end. The F0 and F-3 cases stay as they are, because zero and negative ids are unaffected by the table growing. A separate check that 229 and 240 now return real text would be worth adding. The exact index mapping in the lookup still needs a look.